Two bugs show up in the building shop and the edit mode. Each time the School button is shown again, it adds another level-up handler, so it reacts several times per level-up. At low frame rates, rotating a building past 360 degrees can fail to end. Both should behave correctly, and tests should cover them.

In GenericButton_Building the coroutine that finishes setting up the button looks up the SceneManager and appends levelUpRecive to levelUpDelegate. It runs every time the button is shown and never removes the handler first, so each showing stacks another copy. Removing the handler before adding it keeps exactly one copy without adding any tracking state. The test should then check that the invocation list holds a single entry whose target is the school, after the button has been shown more than once.

In InGameGUI the rotation loop compares the raw eulerAngles.y plus 5 against desiredAngles. For a turn starting at 270 the target is 360. A large step at a coarse deltaTime can carry the angle past 360, where Unity wraps it to a small value, so the plain comparison probably never ends. Comparing with Mathf.DeltaAngle measures the signed shortest difference and handles the wrap. The test rotates the building twice more, clicks once more, runs at 0.1 s frames, and expects 0 degrees.